Our UI tests can start the program and look at the main window, but they cannot test anything that needs a vehicle. There is no way to connect the window to the vehicle simulator the way a user would. Any confirmation or message box the program raises halts the test until someone clicks it. Closing while connected also risks leaving work running. I want tests that can connect to the simulator, and then check that Flight settings and Emergency actions read the vehicle's parameters and write changes back, without anyone at the keyboard.

Today Run clears the ColorModeSwitched event that an earlier run left behind and shows the splash screen. Once the main window exists, it hands that window to the check delegate, closes it, and rethrows any failure. The test does everything synchronously on the UI thread inside that callback. So any modal dialog the program opens blocks the callback until somebody answers it. Nothing in Run knows about a connection either: it closes the window no matter what state MavInterface is in.

The settings tests I want need three things. First, a connection made through the real path. I'll write a saved UDP connection file named test-sim.uav into the torsaFen folder under the user's Personal folder, with the simulator's port. Then I wait for CMB_serialport to offer "test-sim", select it and click BTN_Connect. I prefer this over poking fields on MavInterface because it exercises what a user does. The file is deleted in a finally block so a failed run doesn't leave a stray entry. I still need to check that the folder always exists on a test machine.

Second, waiting. The connection, the parameter read and the mission download all progress through timers and invokes on the UI thread. A plain sleep would starve them. I'll add a WaitFor that pumps Application.DoEvents until a condition holds and throws a TimeoutException after a given number of seconds. I'll treat "connected" as BTN_Connect reading "Disconnect", the progress bar hidden, and LND_FLIGHT_COUNT present in the parameter list. That is probably a late parameter, so it is a reasonable sign the read has finished. I'll allow 30 seconds, then settle for about 2 more seconds for the mission download.

Third, dialogs. There is no hook to replace the message box, so I'll run a WinForms timer every 200 ms. It looks in OpenForms for modal forms whose type is exactly DarkForm and that have an AcceptButton, and clicks that button. Because the timer ticks on the UI thread, it still fires inside a modal loop. The exact type match keeps it away from the splash screen and the settings forms. Each caption goes into Answered, which is cleared at the start of every Run, so a test can assert that a box such as "Safety settings" really appeared. The timer is disposed once Application.Run returns.

On shutdown, if BaseStream is still open, I'll click BTN_Connect to disconnect and pump for a couple of seconds before main.Close(), so the docks' threads stop before the window goes. The new test should connect, then change the cruise airspeed and check FW_AIRSPD_TRIM. It should enter a battery warning that is not a percentage and confirm the form stays open with the field marked orange. After fixing that, it should check the confirmation was answered, then reopen the form and see the RTL altitude, battery warning and telemetry-loss option read back, including the mission's return altitude.